A world text box attached to a point of interest that faces the camera should take its "looking into camera" rotation. Today it often gets the left or right rotation instead, because the check for facing the camera almost never passes. The box ends up wrongly rotated.

WorldTextBoxRotation takes the point of interest's direction and the camera's right vector, both flattened to XZ and normalized, and takes their dot product. If the absolute dot is below Mathf.Epsilon, it applies rotationWhenLookingIntoCam and returns. Otherwise it probably goes on to choose the left or right rotation. Both vectors come from rotations, so float rounding leaves the dot for a camera-facing point of interest slightly off zero. That small error is far larger than Mathf.Epsilon, the smallest positive float, so the into-camera branch almost never runs.

I'll compare against a named tolerance of 0.0001 and keep the rest of the comparison as it is. A doc comment will say why the tolerance exists. The value is small enough that a point of interest turned clearly left or right still goes past it, though the exact limit is a judgement call.

The test should set up a camera rotated Euler(20, 30, 0) tagged MainCamera, and a point of interest rotated Euler(0, 210, 0), which faces it on XZ. The text box should configure all three rotations. After a frame, the test should assert that localEulerAngles equals the into-camera rotation of zero.